The converter wizard code has some noisy, roundabout idioms. Examples include verbose `default(...)` parameter defaults, comparing booleans against `true`, redundant `ToString()` chains, calling `Parse` through an enum type, and vague variable names. I want these tidied up without any change in behaviour, so the code is easier to read and maintain.

In `UIStep`, the constructor declares its optional delegate and colour parameters as `default(CheckStepMethodhandler)` and `default(Color?)`. For a delegate type and a nullable struct, both of those are simply `null`, so writing `null` gives the same defaults and reads more plainly. The visibility setter gives focus to `m_PanelData` only when the panel exists and `value == true`. Since `value` is already a bool, the bare `value` expresses the same condition. I could rewrite the method more broadly, but keeping the `null` check and the order of operations untouched guarantees that calls will behave identically.

The same pass covers a few other spots. `SectorsCount.ToString().ToString()` loses its redundant second call. `WizardLanguage.Parse` and `TraceFormat.Parse` become `Enum.Parse`, which is what those calls already resolve to. The registry variable `x` gets the clearer name `storedValue`. Nothing changes behaviour, so existing tests probably suffice. At most, a check that a `UIStep` built without optional arguments still works and that preferences load unchanged from the registry would confirm this.